The GUI texture sizing script reads poorly. In OnEnable and ResizeGUI it uses placeholder-style names like num, num3, num5 and gUITexture, and a local named guiTexture. ResizeGUI also rewrites the texture's pixelInset four times, once for each field, through throwaway copies. The behaviour is correct: the rect scales by the GUISize preference and is capped so a margin of screen stays free. But the code is hard to follow and easy to break. It should be tidied into clear, idiomatic code that behaves exactly as it does now.

Today OnEnable caches the GUITexture's pixelInset into baseRect the first time it runs. It then computes 1 + GUISize * 0.5 into a temporary num and passes that to ResizeGUI. ResizeGUI fetches the component into gUITexture and caps size against Screen.height - minMarginHeight. It then makes four separate round trips: copy pixelInset, set one of x, y, width or height to the matching baseRect field times size, and assign it back. Each round trip reads the struct that the previous one just wrote, so the result is the same as one copy with all four fields set. The intermediates num, num3, num5 and num7 add nothing. The local guiTexture in OnEnable has an unclear name that probably clashes with an inherited member of the same name, which invites confusion.

I'll rename both locals to texture. I'll inline the scale expression into the ResizeGUI call. I'll collapse the four round trips into a single copy of pixelInset, set all four fields from baseRect times size, and assign once. Rect is a struct, so the copy-modify-assign pattern is still needed; I just don't need it four times. One write instead of four also avoids three transient intermediate states on the component. The cap branch and the comments about aspect and margins stay unchanged. The sibling scripts that do the same per-field dance, such as PopupCaption, SlideIn and GUIScaleSize, are getting the same treatment, so the style stays consistent.

A test should check three things. With baseRect (10, 20, 100, 300) and GUISize 2, the inset is scaled by 2 on all four fields when it fits the screen. When the height would exceed the screen minus the margin, the capped factor is used uniformly. Calling OnEnable again does not re-read baseRect.